The reply from the remote order-cancel call is stored in a variable named `semaphore`, which suggests a synchronization primitive rather than a server reply. Rename it so the code reads correctly for whoever maintains this cancel loop. Behaviour must stay exactly as it is.

In the loop over order lines, each line is cancelled remotely by posting to DELCONFIRMORDERURL, formatted with `text` and `flowHD.TId`, through `HttpProvider.PostResponse<string>`. The string that comes back is kept in a local called `semaphore`. If it is anything other than "1", the method returns a serialized `ServiceResult` with `IsSucceed = false`, `ErrorCode = 404`, and that string as `Message`. The name is misleading. It is just the HTTP reply body, and a reader could mistake it for a locking object. I will call it `response`, which says what it holds.

This is a pure rename of a local variable. The URL, the comparison with "1", the error code and the message all stay the same. The existing comment above the call already describes the reply, so it needs no edit. Because the variable is local, nothing outside this block refers to it. No new test is needed. Any existing test of the cancel path that checks a non-"1" reply is passed back as `Message` should still pass unchanged.